Several data-access helpers in the VelronixWS.Code namespace have awkwardly spelled parameter names, such as `iD` in `OrderAmend.GetDetails` and in the other ID lookups, and a misspelled `barcorde`. Rename them to consistent, readable names without changing behaviour, so the code is easier to read and search.

`OrderAmend.GetDetails` takes an `Int32` named `iD` and passes it straight through as the `@ID` SqlParameter to `DBLayer_Get_Details`. The same `iD` casing appears in `OrderDetail.GetOrderIDByID`, `Common.GetNameByID` and `GetProcessNameByID`. The authorisation check spells its argument `barcorde`. The names are odd and inconsistent with normal C# camelCase. I'm renaming each parameter to `id` or `barcode` and updating its single use in the method body. The stored procedure parameter names (`@ID`, `@FieldValue`, `@FieldValue1`) and the table and field names stay exactly as they are, so the SQL side sees nothing different.

A parameter rename in C# is binary-compatible, but it can break callers that pass arguments by name, like `iD: 5`. I still need to search the solution for named-argument uses before finishing. Reflection or web-method bindings that key on parameter names would need the same check. No behavioural test is needed. A build plus the existing lookups returning the same rows is enough to confirm nothing shifted.